Several views, including the ratings list screen, no longer compile against the reworked helpers. The icon helpers are no longer reachable the way these files import them, and the visibility binding calls no longer fit. The screens should build again and keep their behaviour: the ratings list stays hidden while there are no interactions.

This view imports FenroRio.Helpers.Icon as a namespace. The icon helpers now seem to be a static class, so that import probably fails. A `using static` directive keeps the icon members usable without qualifying every reference. The IsVisible binding passes null positionally as the second argument of CreateBinding before the HasItemOnListToVisibleConverter. Elsewhere a BindingMode goes in that slot, so the parameter is probably a non-nullable BindingMode, and null there either fails to compile or resolves to the wrong overload. A sibling view passes the converter as the second argument, which suggests the same confusion about parameter order.

I will pass the converter by name, converter:, instead of finding the right positional value. That leaves the mode at its default and will not break if the parameter order changes again. The same import and binding fixes have to go into every view that uses these helpers. A test should check that the list is hidden when CurrentInteractions is empty and shown once it has items.